After a grid layout is restored, the columns often come back in the wrong display order, even though each column's saved position is loaded. Restoring a saved layout should reproduce the column order the user arranged, so their customised grid comes back as they left it.

Today RestoreGridLayout walks gridView.Columns in collection order and calls LoadProperties for each column, which sets VisibleIndex along with the other saved properties. Assigning VisibleIndex on a GridView column probably shifts the columns already placed, so an early column that gets a high index, followed by a later column that takes a lower one, pushes the first out of its slot. The final order then depends on collection order rather than on the saved indices.

I keep loading per column as before, but I record each column's VisibleIndex right after its load. Then I reapply those indices in ascending order, which should leave every column where it was saved. Hidden columns have negative indices and are skipped so they stay hidden. I need System.Linq for Where/OrderBy. A test should save a layout where the visible order differs from collection order, including a hidden column, restore it, and check each column's VisibleIndex.